The boss setup script turns off Physics2D collisions between many layer pairs, but it names every layer by a bare number such as 16, 8 or 18. Nobody reading it can tell which pairs involve the boss, its attacks, its feet, the ground or the player's body parts without checking the project's layer settings. That makes the rules hard to review, and a wrong number is easy to miss. I want these calls to read by layer name, with exactly the same pairs ignored as today, so that gameplay is unchanged.

Right now the boss script calls Physics2D.IgnoreLayerCollision twenty times with integer literals. The comment above the calls says these settings are global and last after this object is gone. It also says that pairs like 16 with 16 stop objects on the same layer from hitting each other. The pairs cover three source layers, 16, 17 and 18, against a mix of 8, 11, 12, 13, 14, 15 and the boss layers themselves. Nothing is wrong with what the calls do. The trouble is that you cannot read them. Each number only means something if you keep the layer table in your head.

The project probably already has an enum that maps layer names to their indices. I want to use it here, casting each value to int because IgnoreLayerCollision takes ints. From the way the layers are used, I read 16 as Boss, 17 as BossAttack and 18 as BossFoot. I read 8 as Ground, 11 as Head, 12 as Hand, 13 as Foot, 14 as OBJ and 15 as Shield. Before I rely on that, I need to check the enum's actual values against both this reading and the layers set up in the editor. If any value is off by one, a collision rule silently moves to a different layer. I could look layers up by their string names at runtime instead, but that only trades magic numbers for magic strings, and a typo would show up only when the game runs. I could also move all of this into the project's collision matrix, but the script sets these pairs in code on purpose, and moving them would be a larger change than I need.

I have to keep every pair exactly as it is, including the self-pairs: Boss with Boss, BossAttack with BossAttack, and BossFoot with BossFoot. No pair appears from both directions: 16 with 17 is written only as 17 with 16, and 17 with 18 only as 17 with 18. I keep each call's order of arguments as it stands. Order does not matter to Physics2D, but matching the existing sequence makes the translation easy to check. I must not add or drop a pair. For example, BossAttack is not set to ignore Ground, OBJ or Shield today, and that stays as it is. The clearCheck assignment and the code after it are left alone.

Nothing else in this file needs to change. Other scripts may still use raw layer numbers in the same way, and they are worth a look later. That is a separate cleanup.

A test should pin down that behaviour is the same. After the boss setup runs, Physics2D.GetIgnoreLayerCollision should return true for each of the twenty pairs. It should return false for a few nearby pairs that are deliberately not ignored, such as BossAttack against Ground or Shield. The test should also check that each enum value equals the expected index, so a later renumbering is caught at once.